The Margin Stocks IO Register keeps its loaded report and the user's filter choices (segment, scrip, clients, sub-clients, group, branch) in one place shared by everyone on the server. When a second user runs the register, the first user's next or last page shows the other user's data. Choosing "all segments" can also keep a segment picked in an earlier run, and DP holdings and their totals are sometimes left out for a client. Each user should page through their own report. A postback after the session has ended should go to the sign-in page.

Right now the page holds `ds`, `distinctclient`, `Scrip`, `Segment`, `SubClients`, `Clients`, `Group` and `Branch` as static fields. Statics live once per application domain, not once per request or per user. Whatever the last person to generate a register loaded is what every other person's paging postback or callback reads. Two people working at once will see each other's clients, which is exactly the "next page shows someone else" symptom.

I need the data to survive across postbacks and callbacks for one user only, so I'm moving each of these into session state behind private properties with the same names. That keeps every existing read and assignment in the large page unchanged. I considered plain instance fields, but they reset on every request, so paging would lose the dataset. ViewState would bloat the page with a whole DataSet. Session keyed by a page-specific prefix like "MarginStocks." fits best. `ds` is created lazily and stored, so code that fills its tables keeps working. `distinctclient` returns an empty table when nothing is stored, without caching it. `SubClients` falls back to "" to match its old initial value, and the other strings return null as before.

Once the state depends on the session, an expired session matters more. Before, a postback after timeout could still find data sitting in the statics. Now it would find empty or null values and probably fail deep inside the report code. `Page_PreInit` only calls `Call_CheckPageaccessebility` on the first load. I'll also call it on a postback when `Session["userid"]` is null. I expect that routine to send the user to the sign-in page with a return URL, but I should confirm that it redirects rather than just returning.

Persisting `Segment` exposes a stale-value issue. When `rdbSegmentAll` is checked, the code builds the segment list but never clears `Segment`. A value picked in an earlier "selected" run would carry into an "all" run, and it did the same with the static. I'll set `Segment = null` in that branch. The other selections may have similar "all" branches that don't reset. I should check those too instead of assuming they're fine.

In the export-building loop, the DP holding section sits inside an inner block that closes only after `sale1 = sale1 + value1`. That block filters `ds.Tables[4]` by `vclient`, writes the client-name header row and "DP Holding" rows, adds the "Total" row, and accumulates into `sale1`. As a result, holdings, their total and the running sum probably only appear when the enclosing condition or loop body is reached for that client. I'll close the inner block before the holdings filter so this section runs at the client level. The `depositoryclient` check still keeps the client-name header from repeating, and the `chkledgerbaln` section stays where it is.

A test should show one user's full register, then have another session render a different report type (`ddlreporttype` = 3). It should then post back "ASPxNext" on the first user's page and still see that user's next client, such as "Bina Das", and its net figure. The same test should copy the page into a session with no sign-in, post back "ASPxNext", and assert the URL lands on the sign-in page with a `ReturnUrl`.